The update-checking code that compares files on the FTP server with local files is hard to follow because several local variables have meaningless names. A CultureInfo used for date parsing is called `prctr`, the loop variable over installer file names is `data2`, and the flag that records whether a server file already exists locally is `test`. A reader has to trace each use to work out what it means. These variables should get names that say what they hold, so the installer-upgrade and file-sync logic reads clearly. Behaviour must stay exactly the same.

In two places the code builds an en-US CultureInfo named `prctr` and passes it to DateTime.Parse. That parse combines `fileDate` and `fileTime` into `ftpDate`. Inside the `firstInstall` branch, a foreach walks `InstallerFileList` with a variable called `data2`. It checks whether the name contains ".msi", and if so it passes that name to `Download` and to `GetPathInFolder`. In the file-sync block, a Boolean called `test` starts out false. It is set to true when a local file's Name matches `fileName`, and `if(!test)` then triggers the "adding a new file" download. Nothing is wrong with what this code does. The names just hide why it does it.

I'm going with pure local renames: `culture` for `prctr`, `installerFile` for `data2`, and `fileExists` for `test`. Each name states the variable's role at the point where it is read. That matters most for the `!test` condition, which right now only makes sense because of the comment above it. I'm not going to restructure anything, for example pulling the duplicated culture creation into a shared field or replacing the flag with a LINQ Any. The aim is readability with zero change in behaviour, and structural edits would make the change harder to check. The two `culture` declarations are in separate scopes, the second inside its own block, just as `prctr` was, so reusing the same name in both places causes no clash.

All three variables are locals, so nothing outside this method can refer to them. Still, every use has to be renamed. For `culture` that means the Parse argument at both sites. For `installerFile` it means the Contains check, the Download call and the GetPathInFolder call. For `fileExists` it means its declaration, the assignment inside the match, and the negated check. Missing any of these would either fail to compile or leave a stale reference in a different scope. I'll also make sure no other variable in the method already uses one of the new names.

There isn't much for a test to pin down beyond what the compiler already checks. The existing behaviour should hold: a newer server file, or a larger one with the same timestamp, triggers a download, a server file missing locally triggers a download, and only .msi installers prompt for an upgrade. A quick manual run of the update path against a known server listing would confirm nothing shifted.